When sending templated emails, having no language set causes a crash when the code checks the language against the template. Also, when several emails in one batch carry attachments, each later email seems to pick up attachment IDs left over from earlier ones. Emails should send cleanly with the correct attachments each time.

Inside the loop over template rows, the code calls Language.Contains("|") to decide whether to narrow a pipe-separated list with CheckForAvailableLanguage. If Language is null, that call throws before any email goes out. The fix is a null check in front of the Contains test. That matches the nearby comment, which already treats an empty language as "skip all translation lookups". Converting null to an empty string is the other option, but it would change what later code receives, so a guard is the smaller change.

The attachment branches, and there are two of them, gather IDs into attachmentIds, which is probably a StringBuilder declared outside the loop. It is never cleared, so each row's IDs get appended after the previous row's. I will set its Length to zero when each of the two AttachmentList.Count > 0 blocks begins. Tests should send with a null Language and send a batch where two rows each have different attachments, then confirm each email lists only its own IDs.